Objects in the security layer name the same lifecycle state several different ways. An unsaved object is "Fresh" in the door–area link, and "Insert", "Create" or "Valid" elsewhere. Every class should use one shared name, so state checks read the same everywhere and cannot drift apart.

In this class, `Initialize` tests `State == ObjectState.Fresh` to default `LinkType` to `DoorLinkType.None` for an object that has not been saved yet. The aggregate-association path tests the same value before copying the aggregate's `ObjectID` into `AreaID`. That copy has to happen before `SetOppositeLink`, because the reverse row reads it into `AdjacentAreaID`. Other classes test what is probably the same condition under `Insert`, `Inserted`, `Create`, `Creating` and `Valid`. The modified and deleting states are likewise spelled `Dirty`/`Modify` and `Delete`. I am settling on `New`, `Modified` and `MarkedForDeletion` throughout.

Here I only swap `Fresh` for `New` in both checks. The default-`LinkType` logic and the ordering around `SetOppositeLink` stay as they are. I leave `ObjectState.Update` and `RealObject` alone in the other classes, and the remaining files already use the same names. A test should pin down two cases. A newly created link gets `LinkType` None and takes its `AreaID` from the aggregate. A loaded link keeps its stored `LinkType`.